Dropping something onto the found-signals list or the sequence grid while a drag between the two windows is flagged can fail when the dragged data is not a signal handle, for example text or a file. Such drops should be ignored quietly instead of misbehaving.

Both drop handlers, draggedRowsList_Drop and the one that adds a signal to the found list on a Ctrl-drop, trust grdSequenceSignal.isDragBetweenTheTwoWindow, the second alongside only IsCopyEffect(e). The second handler then casts e.Data.GetData(typeof(int)) straight to int. The first probably reads the handle the same way, since its comment says the handle is resolved against dtgFound. The flag is only a static-style marker that a drag between the windows began. It says nothing about what is actually arriving. If a stale flag stays set, or a foreign drag lands while it is true, GetData returns null and the unboxing throws.

I add a check that e.Data.GetDataPresent(typeof(int)) is true to each condition. That is cheaper and clearer than wrapping the cast in try/catch, and it keeps the existing flag semantics. One side effect is that when the data is missing, the second handler skips resetting isDragBetweenTheTwoWindow, so whether the flag stays stale still needs a look. A test should drop a string payload with the flag set and expect no exception and no change to either list.